The static helpers for running one-off SQL on an ASE connection leak resources, and one of them crashes on bad SQL. ExecuteImmediate never releases the cursor that Execute hands back. GetStringProperty ignores the results of Prepare and Execute, so a failing query such as "selec 1" dereferences a cursor that may be null. An exception also leaves both cursor and command unreleased. GetStringProperty should return an empty string when a query fails, and both helpers should always free what they allocate.

In ExecuteImmediate, the call to cmd.Execute(out cursor, ref type) is compared straight against ASEErrorCode.Success, and the cursor it yields is never released. I'll store the return code in a local, release the cursor if it is non-null, and only then compare the code. That way the cursor is freed whether the execution succeeded or failed.

GetStringProperty is worse. The Prepare and Execute results are thrown away. cursor.Next() is called without a null check, and the Release calls are not in a finally block, which the existing comment already points out. I'll chain the checks so that Prepare, Execute, a non-null cursor and Next must all succeed before GetString runs, and put the body in try/finally. The finally releases the cursor only when it was assigned and always releases cmd.

I could throw on failure instead, but the doc comment already promises an empty string when there are no rows. Extending that to "no rows or fails" keeps callers simple and matches how ExecuteImmediate reports failure with a return code rather than an exception. I still need to confirm that cursor is definitely assigned before the try, since the finally reads it. The doc comment needs updating to drop the note about unchecked results. A test should assert that GetStringProperty(connection, "selec 1") returns "" right after the syntax error case, and that the connection keeps working afterwards.